In the OPCUAServerCertStore certificate dialog, the label that reads "Client URI:" still has the designer's default name `label1`, unlike the other controls, which follow a descriptive naming pattern such as `labelIssuedTo` and `textClientUri`. The generic name makes the form's code harder to read and maintain, and it leaves room for confusion if more labels are added. The label should have a meaningful name that matches its neighbouring text box and the existing convention. Its appearance, position, text and tab order must stay exactly the same.

The designer code creates a `Label` named `label1` and sets AutoSize, Location (12, 282), Name "label1", Size (58, 13), TabIndex 8 and Text "Client URI:". It adds it to the form's Controls and declares it as a private field. The nearby controls all have descriptive names, such as `labelIssuedTo` beside `textIssuedTo`, and `textClientUri` for the box this label describes. So the fix is a rename to `labelClientUri`, which pairs it with `textClientUri`.

A rename has to be consistent everywhere the identifier appears. That means the construction in InitializeComponent, the section comment, every property assignment, the `Controls.Add` call and the field declaration. The `Name` property string should also become "labelClientUri", so that runtime lookups by name and the designer's own view agree with the field. I'm keeping every other property value as it is: location, size, tab index and text. The rename then has no visible effect, and the tab order relative to `textClientUri` at TabIndex 9 is unchanged. I'm not changing the order in which controls are added either, so z-order stays the same.

I'm told no other code file changes, so the hand-written partial class probably never refers to `label1`. I should still search the project for any remaining use, and check for a .resx entry keyed on the old name, because either would break the build or lose a resource. I don't think a unit test is worth it for a designer rename. The check is that the project compiles and the dialog still shows "Client URI:" in the same place. If anything looks up the control by name, it should find it under "labelClientUri".